The test fixture now runs the main window on its own thread, with its own message loop. The simulator is also being changed so that break and restart update the UI on that thread. This test file still touches windows directly from the test thread. It captures the globals window, jumps the source view and sets the selected line. Those calls cross threads and can fail or race. They need to run on the windows' thread, the same way a user's action does.

Right now the source-view tests call MainForm.SourceViewJumpTo(Main1), set source.SelectedIndex and call MainForm.globalVariablesForm.CaptureState() straight from the xUnit thread. That was fine while Board created MainForm on the test thread. Now Board starts an STA thread that runs Application.Run(Form) and waits for Load, so those controls belong to another thread. Touching them from here is a cross-thread access. It can throw, or it can race with the break handler, which now posts its own CaptureState and SourceViewJumpToPC calls through MainForm.OnWindowThread.

The fix is to wrap each call in Board.UI, which does Form.Invoke. Invoke is synchronous, so the order stays the same: the jump finishes before the selection is set, and the selection is set before Raise fires OnDoubleClick. Raise itself already marshals to the windows' thread. For CaptureState I can pass the method group directly as a MethodInvoker. Jump and select can go in one lambda, but two separate UI calls read just as clearly. The ListBox reference from Board.View can still be fetched off-thread, because getting it doesn't touch the handle.

The reads of source.Items[13 - 1] in the assertions are still made off-thread. Reading a ListBox's item collection probably doesn't need the handle, but it still needs a look. The tests still pin the same behaviour. A double-click on main's label line puts the "* " marker on the first instruction line. Toggling it again clears the breakpoint at 0x12000. The globals window lists _counter0 with its live value.